The mission details screen code is harder to read than it should be. The local that holds the mission's objective is named `objection`, which reads like a typo. The side-quest card check starts from a bare `-1` that says nothing about what it means. The name lookup for the required character calls `ToString()` twice in a row. This is part of a wider readability cleanup across the project. Behaviour must not change: the same objective, rewards, title and card-needed popup should appear for every mission state.

In `Start`, the screen works out `actualState` and then switches on it. The main-quest branch loads `PrimaryObjective`. The side-quest and both-completed branches load `SecondaryObjective`. Each branch passes the objective's `completed` flag to `ObjectiveReward.SetRewards` and sets the objective title. After the switch, the objective's `Description` and `completed` feed `ObjectiveDescriptionTxt` and `ObjectiveDone`. The language-refresh method near the end of the class picks the same objective with a ternary on `MissionState.MainQuest`, calls `LoadDescription`, and sets the text again. Both places call the local `objection`. The word means a protest, not a goal, so anyone reading these methods has to stop and translate it. I am renaming it to `objective`. That matches the `Objective` type and the `PrimaryObjective`/`SecondaryObjective` fields it is read from.

Each occurrence is a method-local variable, so the rename is contained. I need to update every use in `Start`, including the comment saying the variable is set in every switch branch. I also need to update the refresh method, which declares its own separate local. No field or public member is involved, so no other file depends on the name.

The side-quest check begins with `int jalbetiaType = -1;` and overwrites it with `(int)actualMission.jalbetiaTypeSideQuest` when the mission is in side-quest state, `anyJalbetiaForSideQuest` is false, and the player's current character is not the one the side quest needs. The `-1` means "no specific card required", but nothing in the code says so. I want the initial value written as `(int)JalbetiaTypes.None` so the intent is named. This only preserves behaviour if `JalbetiaTypes.None` casts to exactly `-1`. I still need to confirm that in the enum definition, and check how later code compares `jalbetiaType`, before relying on it. If `None` has a different value, the later "is a card needed" test would change meaning. In that case the fix is a named constant, not the enum member.

In the card-needed popup, the call `GUI3DLocalization.Instance.GetText("CharacterNames", ...)` passes `actualMission.jalbetiaTypeSideQuest.ToString().ToString()` as its fallback. Calling `ToString()` on a string returns the same string, so the second call does nothing. I am dropping it. The fallback text is identical, and the line now matches the key argument next to it.

I am keeping this pass to names and literals and leaving control flow alone. The switch has an oddly indented nested block for the side-quest cases, and I am not restructuring it. Mixing a behaviour change into a rename makes the change harder to review, and the goal here is purely readability. The same approach holds for the related renames elsewhere, such as `GetTotalCardsCount` in the account code and its test caller.

Because this is meant to change nothing, the tests should pin down the visible results. For a main-quest mission, the primary objective's description and completed flag should appear, along with the primary reward. For side-quest and both-completed missions, the secondary objective and reward should appear. When the current character is not the required one and `anyJalbetiaForSideQuest` is false, the card-needed popup should still show the localized character name. The value check is the one real risk. A test for the case where no card is required would catch any difference between `JalbetiaTypes.None` and the old `-1`.